Several enums among the xsd-derived types carry member names that no parser ever reads or checks against a real telegram: the unit types for pH, ion and redox, plus report format, resolution, temperature sensor, temperature type and time unit. The file says that for enums the parsers fill, member names must match the instrument text. Listing unchecked names next to those suggests they have been checked too, and someone could start relying on them. These types should stay as field types only, with no members, and the file should say why.

The file's header comment says that telegram params arrive as text and that the parsers read them with Enum.TryParse(ignoreCase). So for any enum a parser fills, the member names are a contract with the instrument. The enums further down are different. EpHUnitType, EIonUnitType, ERedoxUnitType, EReportFormatType, EResolution, ETemperatureSensorType, ETemperatureType and ETimeUnit each list members such as epHUnitType_pH or eTimeUnit_Minute. As far as I know, they are only field types on xsd classes that no parser populates. Their names have never been tied to real telegram text, yet they sit right next to enums whose names have been.

One option is to leave the members in and add a warning comment to each enum. I'd rather remove them. A comment is easy to miss, while a member invites someone to write a TryParse against it. With no members at all, the fact that nothing is defined is obvious. Deleting the enums entirely would break the xsd classes that use them as field types, so I keep the types with their Serializable and XmlTypeAttribute(Namespace = "tf") attributes and just give each one an empty body. I also add one line under the existing header comment saying that the enums without members are only field types of xsd classes that no parser fills, so the difference from the populated enums is stated in one place.

This has edge cases I need to check. Anything that names one of these members by identifier will stop compiling, so I have to search the project for references to them. A field of an empty enum still defaults to 0, which is fine in memory. However, XmlSerializer probably throws when it serializes or deserializes a value that has no named member. So I need to confirm that these xsd classes are never passed through XmlSerializer with those fields present. If they are, the fields would need to be left unset or skipped. The first member of the measurement-mode enum still serves as the fallback mode, and that enum keeps its members, so I leave it alone.

A test should check two things. First, each of these eight types has no defined members. Second, the enums the parsers do fill keep their names, so parsing existing sample telegrams gives the same results as before.